This window has three faults. When the AGV link stalls or sends a frame that is too long, the read just stops, and the operator sees nothing. The fault only goes to the debug output. It should show the same "！　AGVとの通信不良" warning the operator already knows. Deliberately closing the port must not raise that warning.

Slave 6's last eight I/O flags show bits from the frame's carriage return as if they were inputs. They should read as off.

On high-DPI displays the layout scales too small. It should fill the window at any DPI setting.

The receive loop calls serial.ReadByte into receive_data until it sees 0x0D. ReadByte can block for the 5000 ms ReadTimeout. Any exception, whether a TimeoutException or an index running past the buffer on an overlong frame, lands in the catch. That catch only calls Debug.Print and returns, so a dead link looks like a quiet one. I want the catch to show Label_error_bluetooth_win2 with the existing "！　AGVとの通信不良" text. The read does not run on the UI thread, so the label update has to go through the label's Dispatcher with BeginInvoke. A port we close ourselves also ends the read in this catch, and that is not a fault. So I only show the label when serial.IsOpen is still true.

The slave unpacking reads three bytes from index 3 * slave_num + 57. The data ends at index 76, so for slave_num 6 the third byte is index 77, which is the CR. Today 0x0D unpacks into bits 0, 2 and 3, so three of that slave's flags in its last eight falsely read true. A shorter byte count just for slave 6 would leave those eight flags with whatever they held before. Forcing the byte at index 77 to 0 keeps the loop uniform and makes those flags explicitly false. Slaves 0 through 5 never reach index 77, so they are unaffected.

The layout transform divides this.Width and this.Height by TransformToDevice.M11 and M22 before dividing by 800 and 1280. Width and Height are already device-independent units, like the 800 x 1280 design size. The extra division shrinks the layout by the DPI factor, so at 100% it is harmless and at higher scales it is wrong. The scale should be just Width / 800 and Height / 1280. This also makes it agree with the fallback branch, which never applied the DPI factor.

The main window needs the same link-fault warning and the same scaling fix. Its DataReceived handler should also be detached before it is attached again, so it does not pile up on each reconnect. A test should pin down several things:
- slave_num 6 yields false for its last eight flags, and other slaves decode as before;
- at a scale above 100%, the transform equals the window-to-design ratio;
- a read timeout shows the label;
- closing the port does not show it.